Under cultures whose thousands separator is a dot, such as German, the value preparation strips every dot before parsing, so "1234.5" silently becomes "12345". Values written with a dot as the decimal point must keep their meaning whatever the current culture is.

Prepare first turns commas into dots under de-CH and fr-CH. It then reads the current culture's NumberGroupSeparator and, if the value contains it, deletes every occurrence. That works when the separator is an apostrophe, but under cultures where the group separator is ".", it wipes out the decimal point. The rest of the code probably parses the result with invariant rules, so the dot is the only decimal marker it knows, and losing it changes the number by orders of magnitude.

I will skip the removal when the group separator equals the invariant NumberDecimalSeparator. That protects the decimal point for every such culture, not just a list of names. The cost is that a dot-grouped input like "1.234" is now read as a decimal rather than as 1234. That is the less harmful error. I will update the doc comment to say so. Tests should cover "1234.5" under de-DE staying intact, and "1'234.5" under de-CH still becoming "1234.5".